Script names in the hook's browser helpers, such as "codeGen_testUtilityScriptsLoaded" and "codeGen_wrapInputs", are typed out as string literals wherever a script is fetched. A typo or a rename of an embedded script would fail only at runtime. Every lookup should use one shared, named definition of each script name.

Right now AreUtilityScriptsLoaded calls _scriptsManager.GetString("codeGen_testUtilityScriptsLoaded"), and AppendWrapSetupAndCleanup calls GetString("codeGen_wrapInputs"). Both use raw strings. If the resource key drifts, GetString probably returns null or throws, and the failure only shows up when a browser check runs. I am giving each script name one home on a ScriptResources class. Then call sites refer to a member, and the compiler catches misspellings. This is the same clean-up as replacing the magic 21 in the result JSON with (int)RequestResultCode.InvalidScriptResultJson elsewhere.

The constants have to hold exactly the current strings, so the lookups behave the same. I still need to look for other literal uses of these keys across the project and switch them over too. A test should check that each constant resolves to a real script through _scriptsManager, so a wrong value fails in a test rather than at runtime.